The user reference list gives wrong or empty department data. The department name comes from a join on user_baseinfo.DEPTGID, which does not reliably match sys_dept. The name should come straight from the user's base info record, and the department ID should be resolved from that name, so pickers show the correct department.

Right now the user list query takes DEPTGID straight from user_baseinfo. It derives DEPTNAME by joining sys_dept on b.DEPTGID = d.GID. When user_baseinfo.DEPTGID isn't kept in step with sys_dept, the name comes back null or wrong. The stored DEPTGID is stale in the same way. The field that seems to be kept current is user_baseinfo.DEPTNAME. So I'll flip the direction: DEPTNAME comes directly from user_baseinfo, and DEPTGID is looked up as the sys_dept GID whose DEPTNAME equals the base info's DEPTNAME. I'm not patching the DEPTGID join, because that column is the unreliable link.

Edge cases: department names are probably not unique in sys_dept. With top 1 and no ordering, duplicates give an arbitrary GID. A name with no match leaves DEPTGID null while DEPTNAME still shows. CORPID, ordering and UserRefModel stay as they are. A test should set up a user whose DEPTGID is mismatched. It should check that the returned DEPTNAME equals user_baseinfo.DEPTNAME and that DEPTGID resolves to the matching sys_dept row.